The project does not compile. Several controllers, AgentController among them, are spread across multiple files but are not declared consistently or carry the session-state attribute more than once or with the wrong type, and many files import namespaces that don't resolve or aren't used. The build must succeed while these controllers keep running without the session lock.

AgentController is declared here as a plain `public class` carrying `[SessionState(SessionStateBehavior.Disabled)]`. Its other files already declare `public partial class AgentController` and repeat the same attribute. A non-partial declaration next to partial ones will not compile, and repeating a non-multiple attribute across parts of one type is also an error. So I make this declaration partial and drop the attribute from this part and the other parts that repeat it. The doc comment still promises that prompts can overlap because the session lock is not taken, so exactly one declaration of the class must keep the attribute. I still need to confirm which part that is, and do the same for EditorController. Elsewhere the attribute is written with the `System.Web.SessionState` namespace; I switch it to `System.Web.Mvc.SessionState`, the MVC attribute.

While in this file I remove imports that are unused or do not resolve: the bare `Ai`, the `AgentToolGuard` static import, `System.Web.UI` and a few Ixrovik namespaces. `System.Web.Mvc` and `System.Web.SessionState` stay, so the attribute and the `SessionStateBehavior` enum still resolve. A test should check that the build is clean and that two concurrent requests from one session to `Start` are not serialized.